On the value-writer interface and the block-hash classes, the accessors GetSize() and GetCount() say nothing about what they return. One is the block size in bytes and the other is the digest length in bytes. Readers of the padding, digest and block-processing code have to look each one up to know which is which, and it is easy to mix them up. The names should state plainly which value each one returns, across the interface and every implementation and caller.

In SpongeCore, GetSize() is used three times as the block size. It sets the padding length, which is always 1 to block-size bytes, so a message already on a block boundary gets a whole extra block. It is also how many bytes ProcessBlock turns into uint words. GetCount() is the hash size. GetDigestBytes sizes the output array with it at GetCount()/4 words and runs GetCount()/8 rounds, because each round yields mill[1] and mill[2], which is eight bytes. BlockHashBase2 backs these accessors with blockSize and hashSize, so the right names are already there. I am renaming them to GetBlockSize() and GetHashSize() rather than adding properties or comments next to the old names, because two names for the same value would be worse than one that is clear.

This is a pure rename, and no arithmetic changes. The interface IValueWriter changes and so does BlockHashBase2. Every caller has to move too: SizedBufferBase's Write loop and its doc comment, SlotBuffer's constructor, ApplyPadding, GetDigestBytes and Flush, BlockHashAlgorithm, and this class. Comments that mention the old names need updating as well. Anything outside these that still calls GetSize or GetCount will fail to compile, so the build catches any I miss. A test should pin known digests for several hash sizes, including one input that ends exactly on a block boundary, and check they are unchanged.